Two things go wrong with BitGet. First, asking for the available margin on a USDT futures instrument returns the account's isolated long leverage instead of its available balance, so anything sizing positions from margin works from a wrong number. Second, a stop-limit buy given in base currency is not sent at its full quote value. Buying 2 at a stop of 100 should come to 200, but it goes out one minimum lot short. Both should report what the account holds and what the user asked for.

In the BitGet margin lookup, when the futures account call succeeds with code "00000" and data present, the client returns `response.Data.IsolatedLongLever`. That is a leverage setting, not money; the figure wanted is `Available`. Returning that field fixes it. The catch that falls through to the spot balance stays as it is. A test should fake a futures account payload that carries both fields with different values, say available "250.5" and leverage "20", and check that `GetMargin` on an ETHUSDT future yields 250.5, so the two fields cannot be mixed up again.

The sizing bug is in the common client's size calculation. For this path it computes `checkBase = order.Quantity * price`, where price is probably the stop price for a stop-limit order. It rounds that to the minimum lot size and then trims one lot if `val * price > order.QuoteQuantity`. For an order given in base currency, QuoteQuantity is probably unset, and `val` is already a quote amount, so multiplying it by price again inflates it. The check passes nearly every time, and an exact 200 becomes 199.99. The guard's real purpose is to stop rounding from going above what was asked. So I compare the rounded value with `checkBase` itself and trim only when rounding went up. I am not extending the old comparison with a null check on QuoteQuantity, because that would still multiply by price twice.

`CalculateSize` is non-public, so the test calls it through reflection on the `BitGetClient` from `Connect`. It builds a spot BTCUSDT stop-limit buy of quantity 2 at stop 100 with a 0.01 minimum lot and expects exactly 200. Other callers of this branch still need a look, in case any depended on the old trimming.